A test asserts that the form's message filter swallows left-button-down, left-button double-click and key-down messages sent to the property grid's view. Double-clicks no longer need to be swallowed. The test should stop requiring that, so it only checks the messages that are still blocked.

The test finds the PropertyGridView child of the property grid and reads the private message_filters list from Application through reflection. It then builds a message for the view for each of 0x201 (left button down), 0x203 (left button double-click) and 0x100 (key down). For each one it asserts that some registered filter's PreFilterMessage returns true. The filter's behaviour for double-clicks has probably changed, or is about to, so the 0x203 case no longer matches what is intended and the test would fail.

The narrowest fix is to drop 0x203 from the array and keep the 0x201 and 0x100 checks as they are. The comment about left-button and key messages still fits. I could add a negative assertion that 0x203 passes through, but the task only asks that double-clicks not be required to be swallowed. Whether they must reach the view probably needs a look at the filter itself first. No other code changes with this.